When scenario analysis writes its results to the sheet, the table of periods and forecasts is filled in one cell at a time, with its own title, border and autofit formatting. This is slow for long horizons or many scenarios, and the table does not match the tables the other analyses produce. The scenario table should be written the same way as the other outputs, with a title, a header row of "Period", "Base" and each scenario name, and one row per forecast period. The chart that plots these forecasts must still point at the right cells.

Right now, when chkOutData is unchecked, the scenario code writes a bold title into cellO. It builds a Range rng that starts one row below the title and spans horizon + 1 rows by forecasts.Length + 1 columns. It sets the borders, writes the headers, then sets each period and forecast through rng.Cells one at a time, and finally autofits the columns. Every one of those assignments is a separate COM call into Excel, so the cost grows with horizon times the number of scenarios. The formatting is also written by hand here instead of coming from the shared table writer the ribbon provides.

I want to build the headers as a string array ("Period", "Base", then each lstScenarios item's text) and fill an object[horizon, headers.Length] grid with the periods in column 0 and forecasts[i][j] in column i + 1. I then pass the sheet, cellO's row and column, the same title text, the headers and the grid to Globals.Ribbons.AutoStatRibbon.WriteTable. I'm assuming WriteTable puts the title at the given cell, the headers on the next row and the data under that, and applies the bold title, borders and autofit. I still need to check its exact layout and formatting against what this code does today. The layout is what the chart depends on.

Once the table goes through WriteTable, rng no longer exists, and the chart's else branch used it for line.Values and line.XValues. rng.Cells[2, k] was two rows below the title, so the chart ranges have to be rebuilt from cellO: rows 3 through horizon + 2, using column i + 2 for values and column 1 for periods. That gives the same cells as before.

One edge case is the grid width. It comes from headers.Length, which is 2 plus the scenario count, but the loop runs over forecasts.Length. If forecasts ever held more than the base plus one entry per listed scenario, the grid would go out of bounds. Before, the extra cells simply landed outside the header labels. I expect the two counts to match, but it is worth a quick check. A test should check that the title is at cellO, that the headers are on the row below, and that the periods and forecasts fill the next horizon rows. It should also check that each chart series references rows 3 to horizon + 2 in its own column, with the x-values in the period column.